The sound manager misbehaves in three ways. When a scene that contains it loads again, a second manager stays alive next to the persistent one and the music can double up. Players who saved sound settings but never had a music setting saved start with music muted. Calling the gameplay-music stop again while a fade is still running starts overlapping fades. I want one manager, music on by default, and a single clean fade.

Right now `Start` always calls `DontDestroyOnLoad`, so every copy of the object that a loaded scene brings becomes persistent. Nothing removes the extra one, and we end up with two managers and two sets of AudioSources. The cleanest fix is for a copy to compare itself with `Instance` at the top of `Start`. If it isn't the instance, it destroys its own GameObject and returns before touching PlayerPrefs or mute state. That relies on `Instance` still pointing at the first manager, which is probably how its getter resolves, but I should check that. The settings bug is the lone-argument `PlayerPrefs.GetInt("MusicOn")`. It returns 0 when the key is missing, and as far as I can tell nothing saves that key, so anyone with a saved SoundOn gets music muted. Passing 1 as the default fixes that without inventing a save path.

For the fade, each `Stop_GameplayMusic` call starts another `FadeOut` coroutine. The fades stack, each lowering the volume by 0.005 per frame, and each one later stops the source and restores its own `originalVolume`. A field-level guard set before the coroutine starts and cleared at the end of `FadeOut`, after the volume is restored, makes repeated calls no-ops until the fade ends. `FadeOut` takes any AudioSource, so its other callers need a look, because they would clear the flag too. Tests should create a second manager, wait briefly, and assert that it is gone and that `Instance` is unchanged. They should also load a scene after saving SoundOn and check that `musicOn` is still 1.